The console driver for the game presses and clicks things that a real player could not reach. A "hold" command presses the play area even while the offline earnings popup, the settings panel or the credits are covering it. Button and slider commands also fire controls whose panel has been animated off screen. Commands should only do what a real touch could do. A blocked hold should say that the touch hit the popup, so scripted sessions match real play.

Right now the "hold" case calls Host.Press() with no conditions. The button and slider helpers look up controls by name and skip only those that are not IsInteractable(). A panel that has played its Hide or Clear animation leaves its controls interactable, so they still match and get invoked or set. For hold, I need a check that says whether any covering UI is up. The offline popup exposes IsShowing. The settings panel counts as up when its animator's currentStateName is "Show". The credits count as up when their animator's object is active in the hierarchy. If the offline popup cannot be found at all, I treat the scene as not yet having that UI and let the press through. I also assume UISetting and UICredit exist whenever it does; that probably holds, but it still needs a look. When the check blocks a hold, I print a line instead of pressing. Release stays unchanged.

For controls, I walk up from the control's transform through each parent. If any ancestor has an Animator whose current state is "Hide" or "Clear", the control is treated as off screen. This is more general than listing panels by hand, and it reuses the existing interactable filter, so a hidden control falls through to the existing "no active … named" message. Tests should pin down three things: a hold with each overlay shown prints the message and does not press; a click on a hidden panel's button is skipped; and a visible control still works.